The frame dump used for diffing prints strings as their internal fields rather than their text, and shows an array only as its name, with no elements. It also recurses without end when an object refers back to one of its ancestors. I want strings printed as text, array elements listed by index, and back-references marked instead of followed, so dumps of real assets are readable and finish.

Calculate recurses over whatever the type-info lookup reports as fields. When that lookup returns null (enums, primitives and the other cases it checks), the value is printed as a leaf using ToString. A string is not one of those cases, so it is walked like any other object and its text never appears. An array has no fields of interest, probably none at all, so only its name line is printed. Nothing tracks which objects are already on the way down, so a self-referencing graph recurses until the stack runs out. The fix for strings is to have the lookup return null for typeof(string), which makes them leaves. For arrays, I enumerate the elements under "[i]" names, one level deeper, before the field loop.

For cycles I keep a set of the objects on the current path. The set uses ReferenceEqualityComparer so that an overridden Equals cannot fold two distinct objects together. I remove each object once its subtree is finished. That way, an object shared by two siblings is still dumped in both places, and only a true back-reference prints "(cycle)". A visited-ever set would hide those shared objects. Leaves are handled before the set is checked, so they never enter it. A test should check that a string field shows its text, that array elements appear under [0], and that an array containing itself dumps as exactly "Loop", then "[0]: (cycle)".